The Confirm converter in the 4.1 message-scan-browser path still takes its AppReqExtConfirm and AppResExtConfirm types from the 4.1 message library. The other version converters are being moved onto the shared 3.6 library's Confirm types. This one should move too, so every converter handles the same Confirm message types.

Right now this converter imports AppReqExtConfirmNS and AppResExtConfirmNS from MessageScanBrowser4_1Library. It maps between those and the SequenceScanLibrary ReqConfirm and ResConfirm types. The same switch to MessageScanBrowser3_6Library is happening in the 1.0, 3.5, 4.0, 4.6, 4.9 and 4.12 Confirm converters. The 4.1 wrapper is also dropping most of its 4.1-specific usings. If this file keeps pointing at the 4.1 namespaces, the code that calls it would hand it Confirm objects from a different library, and it would no longer line up with the others.

Changing the two using directives should be enough here. The class names stay the same, and the body refers to them unqualified through those usings, so it should resolve against 3.6 without edits. In the 3.5 converter, switching the using came with its ReqConfirmNS and ResConfirmNS references being written as IF.ReqConfirmNS and IF.ResConfirmNS. I should check that this file has no such partly qualified name, and no fully qualified MessageScanBrowser4_1Library reference hidden in a method signature. I also still need to check that the 3.6 Confirm types have the properties the copy table names. A small round-trip test from ReqConfirm to the message and from the response back to ResConfirm should confirm that the fields still copy across.